In the method that registers an external tournament's games, the local variables have terse names: `i`, `r` and `players`. These hide what they hold. One is the count of games actually registered, one is the registered game, and one is the count of distinct imported players. Rename them so the code reads clearly and shows how ImportedGamesCount and ImportedPlayersCount are derived, without changing behaviour.

The loop over `tournament.Games` skips some games with `continue`. For each registered game it calls `_gameRepository.RegisterExternalTournamentGameAsync`, stores the result in `r`, appends it to `games`, and increments `i`. It also collects the player ids of non-external hands into `playersIds`. After the loop, `players` holds the distinct count. The tournament is returned with ImportedGamesCount set to `i` and ImportedPlayersCount set to `players`. The comments already say that `i` counts only registered games and can be lower than GamesCount, and that duplicates are removed before counting. The names do not carry that meaning, though, and `players` reads like a collection rather than a number.

I'll rename them to `importedGamesCount`, `game` and `importedPlayersCount`, matching the properties they feed. I won't derive the game count from `games.Count`, even though it tracks the same value, because that would be a logic change rather than a pure rename. The same cleanup touches other files: the rating calculator's `blm` field, `activeById` and `ids` in the top-active query, and the `dbTounament` typo in the tournaments timer. All of these are renames of locals or a private field, so nothing outside their scopes needs updating. Any existing test on imported counts should keep passing unchanged. A useful test would include skipped games and repeated players, and check that both counts stay the same.